Several read methods in the data-access layer each build their own MySqlDataAdapter. Each one adds the @MC (and sometimes other) parameters, fills a DataTable, catches any exception, reports it with the SQL text, and returns the table. This happens for driver settlement notes, carrier info, and each table in the multi-table DataSet load. The copies are near-identical and drift easily. Error handling and parameter handling should live in one place. Callers must see no change: the same rows, the same table names in the DataSet, an empty table on failure, and the error still reported.

Today getDriverSettlementNotesToPrint, getCarrierInfo and the loop that builds the DataSet each do the same thing. They create a DataTable and open a MySqlDataAdapter on Helper.ConnectionString. They add @MC from frmELNEBEX._MC (falling back to an empty string) with AddWithValue, plus @Other_ID in the notes case. Then they call Fill inside a try and pass the SQL and the exception message to reportError. The DataSet loop also names each table from t[0] through the DataTable constructor. The only real differences are the SQL and the parameter list, so this boilerplate is what I want to remove.

I'll route all three through get_dt, passing the SQL and MySqlParameter instances. The same helper is also being used for get_loads_to_view_setup in the other data-access file, so the whole layer ends up with one fill path. Before relying on it, I need to check how get_dt behaves. It must always return a non-null DataTable, even when Fill throws, and it must still call reportError with the SQL and message. Otherwise the error trail and the empty-table-on-failure contract both change. Constructing MySqlParameter(name, value) directly should bind the same way AddWithValue did, because the provider infers the type from the value either way. Parameter order doesn't matter here because the names are bound by name.

The DataSet loop needs care. The table name used to come from the constructor, and get_dt hands back its own table. So I set dt.TableName = t[0] after the call and before ds.Tables.Add. Naming it after the fill doesn't affect the data. It does not have to happen before the add, because the DataSet tracks renamed tables, but callers probably look tables up by those names. This depends on get_dt returning a fresh table on every call. If it ever returned a shared or null instance, the rename or the add would break. I don't expect that, but I should check. getCarrierInfo keeps its aliased column list unchanged and only swaps out the fill.

A test should check several things against a known MC number. The notes query should return only rows for that MC and driver that have forPrint set, newest first. Carrier info should still return at most one row with the aliased columns. The DataSet should contain each table under its expected name. On the failure path, a malformed query or an unreachable connection should produce an empty table, not an exception, and reportError should be called with the SQL text.